The salary debt report counts received invoice facts that belong to an act whose documents are already received, when the fact has no packing act (or no act). Only facts whose existing act or packing act still lacks documents should count, so managers' debt figures come out right.

Today the query behind `actsInvoiceFactNotReceived` keeps an `InvoiceReceived` when either `d.Act.DocumentsCanBeRecieved` or `d.PackingAct.DocumentsCanBeRecieved` is not `DocumentsReceived`. When one of those references is null, that comparison goes through a null join. It probably passes the filter, or else the implicit join drops rows unpredictably. So a fact linked only to an act with documents can still be counted because of its missing packing act. I will guard each side with its id: `d.ActId != null` and `d.PackingActId != null`. The projection below already tests these same ids, so the filter will match it. I prefer this over adding null checks on the navigation objects, since comparing the ids maps directly to the foreign-key columns. I will also update the comment to say that a missing act or packing act does not qualify.

A test needs two received facts, each with an act and no packing act. One act lacks documents and the other has them. Only the first should appear in the salary row. To let the request run with no filter lists supplied, `ActFileExist` and `WillBePaid` on `InvoiceFilterDto` should default to empty lists. `GetFilteredQueryForActs` probably reads them and still needs a look.